The thickness properties for horizontal lines and diagonals are named `tickNessLine` and `tickNessDiagonal`. "tickNess" is a misspelling of "thickness", which makes the code harder to read and to search. Rename them to correctly spelled names everywhere they are used, with no change in behaviour.

The class has two private auto-properties, `tickNessLine` and `tickNessDiagonal`, each defaulting to 1. They hold the stroke width for horizontal lines and diagonals. `tickNessDiagonal` is used in several places: the ScottPlot scatter `LineWidth`, the tuple key for the diagonal buckets, and the `Thickness` of the `DiagonalItem` objects sent through `MySocket.InsertDiagonal`. I'm renaming them to `hLineThickness` and `diagonalThickness`. This is a pure identifier rename, so the default value, the types and the socket payload stay the same.

This file has two initializers that set `Thickness` on a new diagonal item: one for regular charts and one for the KOSDAQ index diagonal list. Both need the new name, along with every use in the other partial-class files. Once everything is renamed, the compiler will flag any reference I missed, so a build is the main check. It is probably worth grepping for `tickNess`, including in string-based bindings or settings keys, because the compiler can't catch those. A test only needs to confirm that a newly created diagonal still gets thickness 1.